The spawn interval field in GameController is misspelled as "spawnInteval", which sits oddly next to the correctly spelled spawnIntervalReduction. It makes the code harder to search and read. The field should be spelled correctly, and spawning should behave exactly as it does now.

GameController keeps a private float spawnInteval, starting at 2.15. After each spawn it draws nextSpawn at random between zero and that value. While the value is above .25, it shrinks by Time.deltaTime times spawnIntervalReduction. The only problem is the missing "r" in the name. The neighbouring spawnIntervalReduction is spelled right, so anyone grepping for "spawnInterval" gets a confusing partial match.

I'm renaming the field to spawnInterval and updating all three places Update uses it: the Random.Range upper bound, the .25 threshold check, and the decrement. The field is private and not serialized, so it isn't exposed in the Inspector and no saved scene values depend on the old name. Because it's private, nothing outside this class should reference it, and no other file needs to change. Behaviour stays the same, including the initial 2.15, the .25 floor and the per-second reduction. A test isn't really needed. Compiling cleanly is the main check that no reference was missed.